Building a plain text label in UiKit means passing a sample text every time, even when there is none to copy from, so callers end up writing null by hand. Labels with only a named style should be creatable without supplying a sample, which keeps new UI code short.

Today CreateLabel and ApplyStyle in UiKit both take a TMP_Text sample as a required parameter, even though ApplyStyle already copes with a null sample. It falls back to the sample's style only when no style is given and the sample is not null. So a caller that has a TextStyle and nothing to copy from still has to pass null explicitly. In CreateLabel the sample also sits before the optional alignment, so such a caller has to write null just to reach the alignment.

I'll give sample a default of null in both signatures. That is cheaper than adding overloads, and the null path is already handled. Call sites that pass a sample keep working. The HubWindowBuilder Label helper gets the same treatment, so a new HUD hint can call it with only a style and a named alignment. A test should build a label with a style and no sample, and check that it gets that style and the chosen alignment.